On a first start with a clean factory seed, the users table is empty and no till session is open. Nobody can sign in, and there is nothing to sell against. The first start should create the default accounts and open a session so the demo admin can log in and sell. A password changed afterwards must still work after the next restart.

Right now the MainWindow constructor only looks up the active session for _terminalId through CashSessionRepository.GetActiveSession, and _currentSession stays null when none is open. Nothing in this constructor writes users. On a clean seed the users table is empty, so the login's admin account probably doesn't exist, and a checkout would have no session id to use. I'll call _userService.EnsureDefaultUsers(_tenantId), but only when GetUsers(_tenantId) returns nothing. Calling it on every start would risk resetting a password the admin has since changed. The default accounts include the cashier that _cashierId refers to, so this has to run before the session is opened. When no active session exists, I'll open one through _sessionService.OpenSession with a 150.0m opening float, the demo cashier, and a startup note, the same way as after a Z close. A later start should reuse that session, not open a second one.

The test should do this on a forceCleanFactorySeed database. It starts, checks the opening amount, authenticates admin:admin123, saves a product, and completes a cash sale that lowers the stock. Then it changes the password, restarts, and asserts two things: the same session id comes back, and the new password authenticates.